The HUD class is hard to read because many of its methods use the same generic local name, `num`, for unrelated things. In different places it holds a displayed buff level, a total of sakura currency, an area multiplier, a count of stars left, and a lane index for alert icons. Some of these locals do nothing at all: one is never read and two are copies of a parameter. Please clean this up so each method's intent can be read at a glance. Runtime behaviour must stay exactly the same, because this is purely a readability pass before further HUD work.

Today the HUD code reuses `num` as a local in many methods, and in each one it means something different. In the ninpo effect setup it is the buff level plus one, shown as "LEVEL n" when the buff is timed. In the revive check it is the current run's sakura count plus the overall `ScoreTable` sakura count, compared against `price`. In `GetAreaMultiplier` it starts as the tile set's `sceneId`, is scaled by 0.5, and has 1 added. In the mission star display it is a running copy of `savedStars` that drops by one per mission. In the grid fade loop it is a lane index that gets mirrored between 0 and 2 in backward scenes. None of this is wrong, but the name tells a reader nothing, and the reader has to trace each use to learn what it holds.

I'll rename each of these to say what it holds: `displayedLevel` in the two level displays, `totalSakura` for the revive affordability check, `multiplier` in `GetAreaMultiplier`, `starsLeft` in the star dimming loop, and `alertIndex` for the mirrored lane in the fade loop. Each rename is local to its method, so no field or caller is affected.

Some locals are dead weight and I'd rather remove them than rename them. In the buff HUD update, `text` is built from `useLeft` and never read, so it goes. In the shuriken decrement, the value is cast to an int local and then assigned back. Writing `shurikenCurrent = (int)shurikenCurrent` directly does the same truncation without the temporary. In the two grid alert methods, `num` is just a copy of `grid`. The first method indexes `movementGridsAlert` with it, so those accesses can use `grid` directly. The second method never reads the copy, so it can simply be dropped.

One thing tempts me but I'll leave alone. Both grid alert methods contain an empty `if (RunnerHero.current.BackwardScene())` block. The fade loop mirrors the lane index for backward scenes, but the alert methods do not. That looks like unfinished logic, yet filling it in would change behaviour, and this pass is meant to be a pure rename. I'll leave those empty blocks as they are. Likewise, I won't fold the multiplier arithmetic into a single expression. Keeping the statement sequence as it is keeps the float conversion and the order of operations visibly the same.

The edge cases to check are about types and evaluation, not logic. `multiplier` must stay a float, so the integer `sceneId` is still widened before the 0.5 scale. `starsLeft` must stay a float, so a fractional `savedStars` such as 2.5 still dims exactly the icons for which the running value is at least 1. For the shuriken, the cast truncates toward zero after the decrement, exactly as before. The fade loop must still use `alertIndex` only for `movementGridsAlert`, while `movementGrids[i]` keeps the unmirrored index. Mixing those two up is the easiest mistake to make while renaming.

Testing should pin the observable outputs. The secondary text should read "Character Skill" for untimed buffs and "LEVEL" plus the level plus one for timed ones. The buff HUD label should still be "lvl." plus the level plus one. The revive check should pass when `price` equals the combined sakura total. `GetAreaMultiplier` should return 1 for scene 0 and 2 for scene 2. In a backward scene, the fade loop should hide alert icon 2 for lane 0. Since nothing outside these methods changes, no other files need edits.